Equation priorities in the GB50017-2013 equations use a mix of inconsistent names (TRIVIAL, STANDARD, IMPORTANT, Full, Require). Priorities should come from a single, clearly ordered scale of low, normal and high, so that filtering equations in reports is predictable and consistent everywhere.

In this file both branches of the equation report, the if branch and the else branch, pass EQuationPriority.TRIVIAL. Other equations in the same namespace use STANDARD, IMPORTANT, Full or Require. These names mix two schemes: one describes how significant an equation is, the other looks like it describes detail level or whether something is required. That makes it unclear how they compare. I am collapsing them into a three-level scale of Low, Normal and High. TRIVIAL maps to Low, STANDARD and Full map to Normal, and IMPORTANT and Require map to High. Here that means replacing TRIVIAL with Low in both branches.

Both branches have to change together, or the reported priority will depend on which branch runs. The enum declaration and any code that filters or compares by priority probably need updating too. Those still need a look so that no reference to the old member names is left behind. A test should check that this equation reports Low priority on both paths.